The login page's code-behind is hard to read. Nearly every call wraps its arguments in casts that do nothing, like casting string literals to string or object, or a CommandBehavior value to CommandBehavior. The form values and connection string sit in variables named @string, string2 and str, which say nothing about what they hold. I'd like this file cleaned up so the manager/employee login flow reads plainly. Its behaviour must stay exactly as it is: the same queries, session values and response messages. The same tidy-up is happening in other files of the project.

The confirm button handler and the postback branch of the page load do a small job. They read textUsername and textPassword from Request.Form and open a Jet OLE DB connection to the path that Server.MapPath returns for db1.mdb. They run a parameterised "select * from usr where Name=?" and compare the Password column with the submitted value. Then they store "Manager" or "Employee" under the "Authority" session key, based on whether Role equals "manager", and write a message. Nearly every argument along the way carries an explicit cast, such as (string)("textUsername"), (object)("Manager") and (System.Data.CommandBehavior)(...). The three locals have meaningless names. None of this changes behaviour, but it hides what the code does.

My plan is to remove the casts and rename the locals to username, password and strConn. I am keeping the code's structure, including the explicit Conn.Close calls and the TObjectHelper.Free call. This is a readability pass, not a rework of the control flow. Restructuring the code, for example with using blocks, would make it much harder to check that nothing changed.

The main risk is overload resolution. Removing a cast must not make the compiler pick a different method. I check each call site:
- Equals on Session[0] and on the Reader columns is called on an object, so a string argument still binds to Equals(object).
- Response.Write gets a string either way, so it still picks the string overload.
- Request.Form.Get with a string literal cannot bind to the int overload.
- Session.Add takes (string, object), and strings convert implicitly.
- The OleDbParameter constructor is the one to watch, because an (string, OleDbType) overload exists next to (string, object). The conditional expression is typed string, and string does not convert to the enum, so it still resolves to (string, object).

A test should pin down the observable outcomes on postback:
- an unknown user writes "不存在此用户！"
- a wrong password writes "密码不正确！"
- a manager row sets Authority to "Manager" and writes "You are manager!"
- any other role writes "You are Employee!"
- after a manager login, btnConfirm_Click shows the "You are manager! You session is still alive!" label text

A null username must still be sent to the query as an empty string. I'll apply the same cast cleanup pattern in the other files being tidied alongside this one.